The Mono fallback for weak event listeners is copied into each subclass. Both WeakTimerElapsedEventListeners and WeakPropertyChangedEventListeners repeat the same logic: catch NotImplementedException from the manager, subscribe the listener directly, keep a private dictionary of handlers, and check that dictionary on removal. Each new subclass would need its own copy. The fallback bookkeeping should live in one place, and a subclass should only have to supply how its own event is subscribed directly.

Today ManagerAddListener in the timer class wraps TimerElapsedEventManager.AddListener in a try/catch. On NotImplementedException it builds an ElapsedEventHandler that forwards to listener.ReceiveWeakEvent, stores it in _directHandlers, and attaches it to source.Elapsed. ManagerRemoveListener first looks in that dictionary and detaches the handler, and only otherwise calls the manager. The property-changed subclass does the same with its own dictionary. I want to move the catch and the bookkeeping into the base WeakEventListeners, around its existing calls to ManagerAddListener and ManagerRemoveListener. The base gets a virtual hook, SubscribeDirectly, that returns an unsubscribe action or null. It defaults to null, so for a subclass that does not override it the manager's exception is rethrown. A subclass with no direct path then keeps failing loudly and is never quietly left unsubscribed.

The base stores the unsubscribe action per listener in a dictionary. On removal it checks that dictionary before falling back to the manager. The action takes the source given at removal, so the override here only needs to capture the handler, and the Timer is passed in. The timer override shrinks to subscribing to Elapsed and returning a lambda that unsubscribes. ManagerAddListener and ManagerRemoveListener become plain calls to the manager. Tests should pin down three things on a runtime where the manager throws: an elapsed event reaches the handler, removal stops further deliveries, and a subclass without the override still sees the exception.